On a device whose locale uses a decimal comma, special rune skills come out wrong. Their scripts are built as text with fractional values joined in, so a value such as 0.6 is written as "0,6". The script parser then reads it as two separate arguments, and every later argument shifts by one. Rune scripts should parse the same under any device culture. Separately, the fly sub-skills in one special rune share an id across all shots on the same side. Each shot needs its own id.

The entry method of this parser takes an ownerId and the RuneSkillData. It sets _ownerId, then builds the main, second and third sub-skills from StringBuilder recipes. Those recipes call Append on floats such as dt.Speed, dt.Distance and dt.Damage, and they also concatenate floats with "+". Both format the number using CultureInfo.CurrentCulture. Under a culture with a comma separator, "PlayFly(103, , , , , 1,0,6,…" gains an extra argument, and everything after it is read at the wrong position.

Patching every Append call with an explicit format provider would touch well over a thousand lines, and the next recipe someone writes would miss it. Instead I switch CurrentCulture to InvariantCulture for the whole build. I save the previous culture first and restore it just before returning the skill, so callers see their own culture again. Every recipe reached from this entry point is covered, including SetSecondSkill and SetThirdSkill. Integer appends like the cast DamageType are not affected either way.

While I am in this area, I am also changing the fly sub-skill id. It is currently _ownerId + dt.SkillId + offset, but the offset string is the same for every shot on one side, so several sub-skills end up with one id. Using "_" + shotCount makes each shot's id distinct.

The test should set a culture whose NumberDecimalSeparator is "," and load a skill whose script contains fractions. Sprint 2001 for owner "1" works for this: its PlayStartFx should still read delay 0, 0.6 at argument 3 and 1.2 at argument 5. The test must restore the culture in a finally block.